The managed wrapper for the Sons.Crest.dll `<PrivateImplementationDetails>` class looks up its native class and field handles, but it never makes sure the native class's static data is initialized first. Reads of its static fields can therefore see uninitialized values. They should always see properly initialized data.

Right now the static constructor of `_PrivateImplementationDetails_` resolves the native class through `IL2CPP.GetIl2CppClass("Sons.Crest.dll", "", "<PrivateImplementationDetails>")` and stores it in `Il2CppClassPointerStore`. It then grabs the two field handles by their exact names. Finding the class does not run the native type's own static initializer, so the static arrays behind those fields may not be set up yet when managed code reads them. The fix is to call `IL2CPP.il2cpp_runtime_class_init(classPtr)` right after the pointer is stored and before the field lookups. I am putting it in the static constructor rather than at each field access because the constructor runs once and everything else depends on it.

The same pattern needs applying to the sibling wrappers for Sons.Interfaces.dll and the lannerel-fsr runtime. Those probably also want explicit `Size` values on their nested opaque blocks, and that is worth checking here too. A test should confirm that the first read of a static field after type load returns the native initialized contents, not zeros.